The shared data-access and model libraries that this reporting code depends on now use ELBELIA namespaces instead of the old HM-prefixed and unprefixed ones. The receivables query code, and the related report classes for the property payment and receivables statistics reports, still refer to the old namespaces, so the Libraries project no longer builds against the current libraries. Please update these references so the project compiles against the renamed libraries. Runtime behaviour must not change: the receivables search and the task-progress start and poll flows should work exactly as they do now.

Right now this file imports three namespaces for the shared layers: `DBUtility`, `HM.DBUtility` and `Model`, plus `HM.Model.Task` for the task entity. Several places also spell out full names. The progress and start-task methods create `HM.Model.Task.Tb_Task`, query through `new HM.DBUtility.DbHelperSQLP(...)`, and pass the type to Dapper's `Insert` and `Query`. The receivables filter list is built with `new List<Model.M_view_HSPR_FeesDueSecCutSearch_Filter>()`. Once the libraries live under `ELBELIA.DBUtility`, `ELBELIA.Model` and `ELBELIA.Model.Task`, none of these resolve.

The fix is mechanical, but there are two things to watch. First, the old imports were two separate data-access namespaces, `DBUtility` and `HM.DBUtility`. On the new side there is only `ELBELIA.DBUtility`, so the two probably merged into one. I will replace both with a single `using ELBELIA.DBUtility;` and rely on the compiler to report anything that only existed in the old unprefixed namespace. Second, `Model.M_view_...` is a partly qualified name. Without a root `Model` namespace it will not bind at all, so I write `ELBELIA.Model.M_view_HSPR_FeesDueSecCutSearch_Filter` in full. The simple name would also work, because the `using` covers it.

I could strip every fully qualified `HM.Model.Task.Tb_Task` down to `Tb_Task` and rely on the `using`. I would rather swap the prefix and keep each occurrence fully qualified. That keeps the edit a pure rename and leaves the current style intact. It also avoids any chance that another `Tb_Task` becomes ambiguous from one of the other imported namespaces. I also remove the old `using` lines rather than adding the new ones next to them. If both old and new namespaces were imported and an old assembly were still referenced, identically named types would clash.

Behaviour should stay exactly as it is. The SQL strings, the task names such as "应收查询", the one-row-per-user-and-task-name logic in the start-task path, and the reset of `Curr` to 0 all remain untouched. Dapper and DapperExtensions map `Tb_Task` by its class name, not its namespace, so inserts and updates should still hit the `Tb_Task` table. I should still check whether any mapping configuration registers classes by namespace or by assembly. If it does, the new namespace has to be reflected there too.

The same rename is needed across the rest of the Libraries project. That includes the property payment detail report, the property fee ledger report and the receivables statistics report, each of which imports `HM.DBUtility` and builds `HM.Model.Task.Tb_Task`. There are probably more files, so I will search the whole project for `HM.` and for bare `using Model;` and `using DBUtility;`. Project and assembly references also need a look, so that they point at the libraries that expose the ELBELIA namespaces.

For verification, the main check is a clean build with no unresolved or ambiguous type errors. After that, I would exercise one report end to end: start the task and confirm a `Tb_Task` row is inserted the first time and reset on a rerun. Then poll progress and confirm the JSON comes back with the same shape as before. A receivables search should also still return the filter dataset built from the `M_view_HSPR_FeesDueSecCutSearch_Filter` list, which confirms that the `ELBELIA.Model` types serialize the same way.